Story levels ask for more boxes per step as the level rises, computed as two plus a third of the level. Past a certain level a step demands more than any truck can carry, even fully upgraded, so the level cannot be finished. Each step should stay within a full truck's load.

StorySteps builds two steps per level, and each needs count boxes, with count set to 2 + level / 3. That number grows without end. The car data has FirstCapacity 2 and MaxCapacity 4, written as a bare literal. Once level / 3 goes above 2, the target is bigger than what a maxed truck holds. The per-step count is meant to be one load, so the fix is to clamp it with Mathf.Min at the truck's maximum capacity.

I want the cap to come from one constant, TruckMaxCapacity, which the car definition also uses for MaxCapacity. Otherwise a later upgrade-cap change would quietly bring the bug back. With the cap at 4, the fruit mission's target of 8 matches a story level's two full loads, and the mission comments should say so. Note the second step spreads boxes over several tracks with one extra on the last, so its layout still needs a check under the cap. A test should confirm that high levels never ask for more than TruckMaxCapacity and that low levels keep 2 + level / 3.